A T or I section should be able to take back the bars that its own reinforcement layout produces. Some layouts may not come back intact today: a T section with no upper web row, or an I section with two bars a side under the upper flange and none over the lower flange. In those cases the import may be refused or may rebuild a different set of bars. Each layout should import cleanly and reproduce exactly the same bars.

TryUpdateFromIO on the T and I reinforcement probably reads a flat list of bars and sorts them back into its rows: the web rows and the flange rows with their mirrored pairs. It likely does this by position and count. A layout with an empty row, such as N_upper = 0 on TCS_T_Reinf1, or N_UL = 0 with N_LU = 2 on TCS_I_Reinf1, is where I expect that matching to go wrong. Bars can land in the wrong row, or a row count can be guessed wrongly, so the import either fails or rebuilds something else. Whatever the fix in the reinforcement classes turns out to be, I still need to check it there. The behaviour I want to lock down is a round trip: build a section with one of these layouts and call Update. Then feed its Bars and StirrupSet to a fresh section of the same type, call Update again and compare.

The test has to pin down two things. TryUpdateFromIO must return true, and the rebuilt bars must match in order, X, Y and D. I compare them as one joined string so a failure prints the whole layout. I round the coordinates to 6 places and add 0.0, which turns a negative zero into plain zero. That matters for mirrored bars that sit on the axis, where floating-point noise would otherwise cause false mismatches.